In the new-mail dialog, adding several attachments in a row loses earlier ones. Each new file, URL or zipped folder goes to the top of the list and is selected, but on Mono the entries that were already selected do not stay selected. The selection ends up on the wrong rows, so FileCount and the mail leave out attachments the user added. Every entry added in this session should stay selected, with the newest at the top, so the count and the sent mail include all of them.

Today the three places that add an entry (adding files, adding a URL, and adding a zipped folder once Zip.compress succeeds) each insert at index 0 of listBoxFileList and then call SetSelected(0, true). The comment notes that selection is what makes an entry count in FileCount. On Mono's ListBox, an insert leaves the selected indices as they were instead of shifting them down. So after the insert, the previously selected rows point at whatever now sits at those positions, which is the entry that was one row above each of them. The entries selected earlier are therefore either dropped or replaced by the wrong ones.

Rather than rely on index arithmetic, which would depend on how a given ListBox implementation shifts its indices, I record the selected items themselves before inserting. After the insert I clear the selection, then reselect each saved item by Items.IndexOf, and finally select index 0. This works the same whether or not the platform shifts indices. It is correct as long as items are unique, and canAdd and the URL duplicate check already guarantee that before any insert. Since all three call sites need the same steps, I move them into one helper, addSelected, and replace the duplicated insert-and-select pairs with calls to it. The explanatory comment moves onto the helper. The failure path of the folder branch stays as it is, so the list remains unchanged if compression throws.

The test should add a URL first and then a zipped folder. It should assert that FileCount is 2, and that the items actually sent are the zip followed by the URL, with the newest on top. That pins down both the kept selection and the order.